The main menu draws its full-screen backgrounds for settings, mission selection, level selection, shield selection and the store prompt at a fixed 1280×800 size. The menu is meant to lay out against one native reference size, so these backgrounds fail to match the rest of the layout whenever that reference differs from 1280×800, leaving gaps or overhang. The backgrounds should always cover exactly the menu's native area on every panel. While in this code, the unclear ad-object variable name and a couple of needlessly verbose statements should be tidied, without changing behaviour.

In OnGUI each panel branch (is_setting, is_mission_selection, is_level_selection, is_shield_selection, is_store_prompt) starts by drawing its background with GUI.DrawTexture over a Rect of 0,0,1280,800. Every other rect the panels use, such as settings_bgR, soundR, mission_selection_btnR and shield_btnR, is probably laid out in the same reference coordinates that the class keeps as native_width and native_height. The literal 1280 and 800 duplicate that reference in five places, so the backgrounds only line up while the reference stays exactly 1280×800. That duplication is the root of the problem.

The fix is to build each background Rect from native_width and native_height, so the fill follows whatever reference the menu uses. I could add a single cached background Rect field and reuse it, but that would need to be kept in sync if the native values are set or changed at startup. Building the Rect inline from the fields costs nothing and always reads the current values. I still need to confirm that native_width and native_height are declared in this class with the type and values the GUI scaling expects. If they are floats, the Rect constructor takes them as they are. If they are ints, they convert implicitly. Either way no other file has to change.

Two blocks fetch the object tagged "Admob" into a local named temi. One is in the mission-button handler, which sends Display_Heyzap_Ads. The other is the loading path, which sends ShowInterstitial and then tells ads_obj to HideBanner. The name says nothing about what the object is, so I will rename it to admob in both places. The null checks, the else branch that logs "NOT FOUND", and the messages sent all stay the same. The else-if (admob == null) is redundant after the first test, but it is harmless, so I will leave its logic as it is.

Two more small cleanups keep the same behaviour. The shield count label casts the result of ToString() to string and wraps it in extra parentheses. Calling shield_count_array[i].ToString() directly is the same thing. The coroutine that loads level "1" stores Application.LoadLevelAsync in a local called async and then yields it. Yielding the call directly gives the coroutine the same AsyncOperation and the same wait, and it drops a local whose name clashes with a C# contextual keyword.

For edge cases, the only change in behaviour is the background size, so I want to know how the GUI matrix is set before these draws. If the matrix scales from native_width by native_height to the screen, the backgrounds will now exactly fill the screen at any resolution. If native_width and native_height happen to equal 1280 and 800, nothing visible changes. Other places in the file may still use the same hard-coded size, for example a loading or main-menu background outside these hunks. Those need a look, so that the panels don't disagree with each other.

To test, I will open each of the five panels with the native reference set to something other than 1280×800, at a couple of screen aspect ratios. Each background should cover the whole area with no uncovered strip. I will also check that choosing a mission still triggers the Heyzap message when an Admob-tagged object exists, and logs "NOT FOUND" when it doesn't. Finally, the shield counts should render as before, and the loading flow should still show the interstitial, hide the banner and reach level "1".